Slot65 and Slot66 need to build their scatter type by name, the way Slot63 does. Unlike Slot63, they have no footer image to cover the stop button during the scatter game. Today the named form insists on that image. It should be optional, and leaving it out should mean no cover image.

Today the named `ScatterType(int scatterId, bool isConvertTypeInt, string stopButtonBlockImg)` constructor chains to the `(isConvertTypeInt, scatterId)` form and then stores `StopButtonBlockImg`. The image is a required argument, so Slot65 and Slot66 would have to pass a dummy value or `null` by hand. I could add a further overload or make every caller write `null`. A default of `null` on the existing parameter is smaller and reads better. It keeps Slot63's call as it is and lets the other two leave the image out. I'll also update the doc comment to name all three machines and say the image is "if any".

One edge case is overload resolution. A call naming only `isConvertTypeInt` and `scatterId` binds to the two-argument constructor, because C# prefers the candidate that needs no defaults filled in. That leaves `StopButtonBlockImg` unset, which is probably `null` as well, so both paths should match. I still need to check that `AdvancedScatterGameComponent`, which keeps a `_stopButtonBlock`, skips a `null` image rather than trying to load it. A test should pin down two things: leaving the image out gives `null`, with the same id and flag, and Slot63's image still comes through.